The autocomplete test accepts a suggestion by sending a Return key press. That needs the shared Type helper to take an optional xdotool command just for this one case. The test should still prove that the first suggestion is taken unless the menu is turned off. It should do so through plain typing, so the helper can stay simple.

Today the editor test types "digi", waits for AutocompleteMenu1 to show, and then calls Type("Return", "key"). The result must read "digitalRead". To support that, the UI module's Type has an optional command argument, "type --delay 30" by default, and the string is spliced into the xdotool call. That second argument exists only for this one key press. It also makes Type's name misleading, since with "key" it no longer types text. I would rather accept the suggestion by typing a character. A dot both completes and is inserted, so the test can type "." and wait for "digitalRead.". That still pins down that the menu takes the top entry.

Then Type can drop the parameter and always run "type --delay 30". I probably need to search for other callers that pass a command before removing it. I also need to check that the menu really commits on a dot. The disabled part after AutocompleteMenu1.Enabled = False stays as it is, typing " digi" and then sleeping 500 ms.